When a batch of commands goes out through SendNumbersTopicToServer, such as the settings view's GamerOn batch of WINKEY_LOCK, DISPLAY_GAMING_MODE and GETSTATUS, the later items do not reliably reach the broker. This is worse when the batch starts off the UI thread. Every item should be published, one after another, in order.

Each SendNumbersTopicToServer is an async void method. Each one guards every item with Monitor.TryEnter on a plain object, using 300 ms here, 800 ms in MainPageViewModel and 200 ms for _GamerLock. It then calls Monitor.Exit in the finally block. Monitor is thread-affine. The body probably awaits the send and the gap wait, and on a thread-pool caller the continuation can resume on another thread. Monitor.Exit then throws, because that thread does not own the lock. The original thread keeps the lock, so every later item times out and is skipped. On the UI thread, Monitor is also reentrant, so it would not serialise overlapping batches anyway. TryEnter also blocks the caller for up to the timeout.

I will swap each lock object for a SemaphoreSlim(1, 1), await WaitAsync with the same timeout, and call Release in finally. This keeps the current rule that a timed-out item is skipped, not retried. The _CommadStatus flag and its polling stay as they are. The same change applies in all three view models. A test should start the GamerOn batch from a non-UI thread and check that all three Action payloads arrive in order. It should ignore retained messages and clear the retained Setting/Control message afterwards.